The stock forms still use the old column-format names from the Browse and Listes libraries: old header-format types and combined casing flags. They also read the update status through an old error enumeration. These names no longer match what the shared list components expect, so the forms fall out of step with the rest of the stock screens.

This form should be moved onto the current format vocabulary. Its columns (store, price, debit number, seller, date, sale type) should keep displaying as they do today, and the per-line OK, error and waiting indicator on the debit-number column should keep working.

In its setup code the form forces four header formats through AutoFormat.ForceFormat. Besides bMagasin as Magasin, bPv is forced as Arrondi, bCodedebit as Longueur and bVendeur as VendeurDDL, each with its table alias ("mag", "l", "v"). The designer code gives each column a FormatChamp built from ColumnCasing flag combinations, such as RemplaceAccent | Top, RemplaceAccent | Lower, a four-flag mix with Decimal for the price, and RemplaceAccent | Forced for bType. The sibling stock forms are moving to a smaller set of semantic names: Magasin, Prix, Normal, Entier, Numeric, Monetaire, Pourcentage and ProcString. This form is one of the places still using the older style, so I am aligning it with them.

For the header types I choose by meaning, not by the old spelling. bPv is the total sale price ("Prix de vente total"), so Prix fits, and the other forms map their price columns to Prix too. bCodedebit holds l.n_debit, so N_Debit describes it better than a generic length format. bVendeur becomes Vendeur. The aliases passed to ForceFormat stay as they are, and so does the explicit ChampSQL assignment of "l.n_debit" right after. I still need to confirm that N_Debit does not overwrite ChampSQL in a way that conflicts with that later assignment.

For the casing values, the grid and the plain text columns (browse2, browseColumnHeader3, bCodedebit) were all RemplaceAccent | Top. These become Normal, which the other forms also use for columns that had no casing. The date column (browseColumnHeader1, "Date de la vente") was RemplaceAccent | Lower. I give it SelonType so the column's data type drives the display, and a lowercase text rule would make little sense for a date anyway. The price mix that included Decimal becomes Numeric, matching how another form maps its old decimal format. bType is a single-letter code with a tooltip explaining S, P and D. The old Forced flag suggests its text is produced rather than taken raw, so ProcString is the closest match. Elsewhere ProcString replaces the old AvecFormatDans_Valeur_Des_ColumnHeader on bTag, while bSolde, whose text comes from a procStyle callback, is described as using FormatCustom. I should check whether bType has one wired up or relies on the default behaviour.

The status logic first tests Flag against MajFlag.Attente, which wins and shows the waiting icon. Otherwise it compares Maj to RepGestionBase.GestionModif.MajError.OK to choose between the OK style and the error style. I am switching that comparison to DalvaFen.OpMaj.TraiteCorrectement, and the Attente test stays on RepGestionBase. The risk is numbering: both are cast to int, so if OpMaj's success value differs from the old MajError.OK, every line silently shows the error style. I need to verify where Maj is produced and that it now carries OpMaj values. If some caller still returns the old code, that caller has to change too.

Elsewhere, the other stock forms need the same migration: ftMagasin, heDevise, vePrixT, TarifAchat, NoCasing, FormatInt, FormatDecimal, DEVISE and INT all map onto the new names. Any remaining reference to the old enum members across the project will stop building once they are gone, so a full compile is the first check.

For testing, I want the form to build and open. The store, price and seller columns should show the same text and alignment as before, and the price should keep its decimals. The date should still read as a date. The S, P and D codes should still appear in the type column. Most importantly, a line with a successful update should get the OK style, a failing one the error style, and a pending one the waiting icon whatever its Maj value.